Reading and saving SWAN INPUT files gets several commands wrong. A quoted value that contains spaces, such as a TABLE name or file path, comes back garbled or with repeated pieces after a save. WIND gives its velocity as the direction too. For unstructured grids, the READGRID file names are not kept, and an ADCIRC line with no file can fail. FRAME lines use the machine's decimal separator. Boundary lines should also be able to point at a regenerated TPAR file. Saved files must match what SWAN expects on any locale.

The SwanProjectFile reader joins quoted tokens in a loop. It finds the index of the opening word, appends the next token and then moves the index forward. It never removes the token it just absorbed. So the merged string and its original fragments all stay in the list, and moving the index makes the following token absorb its neighbour as well. That is why a line like TABLE 'NEST POINTS' HEADER 'OUTPUTS/NEST TABLE.TAB' comes out with duplicated pieces. I will keep the index fixed and remove each absorbed token, so the quoted value ends up as one entry, once. I will also stop the loop when IndexOf returns a negative index, because then there is nothing to merge into. The WIND processor is a plain slip: it reads token 1 for both values, and the direction must come from token 2.

For the compute grid, the unstructured branch registers only the grid type and the generator, so the file after TRIANGLE, EASY or ADCIRC is dropped. I will register parameters followed by a value for ADCIRC, TRIA and EASY. TRIA matches TRIANGLE because the command line parser compares with StartsWith. This exposes two weaknesses in that parser. It always parses the following token as a double, and it reads i + 1 even when the keyword is the last token. ADCIRC normally has no file, so the last-token case is real. I will guard the index and, when T is string, take the token with its quotes trimmed instead of parsing it. The expected value "INPUTS/MESH" suggests lines are upper-cased before the processors see them. I still need to confirm this, so the test uses that form.

FRAME lines are built with an interpolated string, which formats with the current culture. On a locale that uses a comma as the decimal separator, that produces XPFR=0,5. Wrapping the string in FormattableString.Invariant is the smallest fix and leaves the format unchanged otherwise. Other items that build numeric lines may need the same look.

For boundaries, the job now regenerates TPAR files per side. So a SwanProjectBoundParameters built from the original line, the old file name and the new one should report content that points at the new file. The job tests depend on this: the second BOUNDSPEC should end up on TPAR2.dat.

The tests should pin down several things. The quoted TABLE line must round-trip exactly after Save. WIND must give distinct velocity and direction. The TRIANGLE file must be captured while the EASY and ADCIRC values stay null. A bare ADCIRC must yield null without throwing. The boundary content must carry the substituted file. The FRAME line must use dots when the current culture's decimal separator is a comma, and the test must restore the culture afterwards.